When a grid-style variable name is followed by a dotted keyword token rather than a plain period, the parser does not treat it as a field or column access. Such references should get the same "record field / column not supported" error as a plain period, consistently across the parsers.

The check that runs after a variable name and its optional manual index tests the current token against Token.periodTkn. It also has a range test meant to catch dotted keyword tokens, but both bounds are Token.noTkn. That range can only match noTkn itself, which never stands for a dotted keyword. The comment talks about an ampersand and a range from kwMyExe to RS, which does not fit what the code does. The result is that a dotted keyword such as a dot-command token slips past, so recordVarType, tableVarType, singleSelectVarType and multiSelectVarType variables never get RECORD_FIELD_NOT_SUPPORTED or COLUMN_NOT_SUPPORTED for it.

I'll make the range run from punctBeginDotCmdTkn to mergeParagraphReverseDotCmdTkn and rewrite the comment to match. The same degenerate range appears as periodTkn..periodTkn in the other parsers, the field-matching state machine and the SET handling, so those need the same bounds. That keeps every site agreeing on one token range. This relies on the dot-command tokens being contiguous in the Token enum between those two names, which I should confirm. A test should show that a record variable followed by a dot-command token raises RECORD_FIELD_NOT_SUPPORTED, a table variable raises COLUMN_NOT_SUPPORTED, and a token outside the range raises neither.